Petty cash (caja chica) cannot be captured and kept through the business layer today. The day's box, its lines, or the whole box cannot be saved, and a line that no cheque uses cannot be deleted. Users need this to record daily petty cash movements.

The business interface for petty cash only covers cheque work. AplicarMovUsadosEnCheque applies used movements, and CajaChicaEnCheque(int) and CajaChicaDetalleEnCheque(long) tell whether a box or a line is tied to a cheque. Nothing saves data. I want both fine-grained and whole-box operations, so a screen can persist line by line and a batch can save everything at once:
- Saving the header answers the id of the day's box, creating an empty one when none exists, so calling it twice on one day should give the same id.
- A line save answers a long id, matching the key type CajaChicaDetalleEnCheque already uses.
- The whole-box save answers the box as saved.

Deleting is limited to lines no cheque uses, which the existing check can enforce. The implementing business class still needs these methods, and the user id is probably for auditing.

Alongside this, ObtenerUltimoMesFondoFijoCaja breaks for a year with no fund. There MAX(Clave.Id) is null and the cast to int fails. Casting to int? and defaulting to 0 makes that year start at month 1. Values above 12 still leave the result at 0.

Tests should pin down three things:
- the same-day header id being reused
- the refusal to delete a line a cheque uses
- an empty year yielding month 1